When the investigation view's contents are refreshed, the search panels keep showing their old search state, which can be stale or no longer match what the view shows. The view needs a way to tell any open search panels to reset their search.

This file holds the knowledge graph's presentation events, each a CompositePresentationEvent subclass with static Subscribe, Unsubscribe and Publish wrappers around FrameworkApplication.EventAggregator. The one just above, OpenSearchRequestedEvent, broadcasts its args the same way. Right now the investigation view has no event to tell search panels that its contents were refreshed. The view should not hold references to every search panel, so a loosely coupled event fits better than direct calls. I'll add a new event class that follows the same pattern. There is no extra data to carry, so the payload is plain EventArgs. Subscribe keeps the keepSubscriberAlive flag, defaulting to false, so panels that are closed do not stay alive just because of this event.

The event is only the plumbing. The investigation view still has to publish it after a refresh. Each search panel has to subscribe, clear its query and results when it fires, and unsubscribe when it is torn down. Those places still need a look. A test should check that publishing reaches a subscribed handler and that nothing is delivered after Unsubscribe.